Where retail order headers are saved, the value returned by SqlBulk.DataTableToSqlTmpTable is kept in a variable called needUpdateSql. The name suggests it holds SQL text. It actually holds the temp table the retail order rows are copied into. Readers misread it. The code should say what the value is, with no change in behaviour.

Inside the transaction, the header rows of TABLE_KS2_RetailOrder are copied to a temp table through Torvoza.Common.Dal.SqlBulk.DataTableToSqlTmpTable. The returned string is then passed to UpdateLogisticsProductCode along with db, cnn, tran, sbSql and false. The comment just above already describes this value as the temp table that logistics product codes are updated from. The name needUpdateSql works against that. It reads like a fragment of SQL still to be built or run. That is especially confusing next to sbSql, which probably really is a SQL builder.

I'm renaming it to tbRetailOrder, which names the table it stands for. It is a local rename only. The call arguments, their order, the false flag, and the commit and clear sequence after it all stay the same. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed beyond the existing coverage of saving retail orders and updating logistics product codes.